The campaign has nowhere to go when the player wins the last mission, and the game has no state for sitting at the main menu. Loading a saved battle also has to hand the saved units back to their players, which outside code cannot do today.

Right now GameStatusEnum stops at GameWin and GameLose. Campaign code that finishes the final mission therefore has no status to set for the end of the whole campaign, and nothing marks the main menu either. I will add MainMenu and TotalVictory at the end of the enum, not among the existing members. That keeps the numeric values of Battle, GameWin and the rest as they are, in case anything stores or compares them. Every switch or GUI branch on Status probably needs a look so the two new values get handled instead of falling through.

AddUnitToPlayer is private, so the save-restore code in the campaign stats class cannot put a loaded unit into the right player's list. Making it public is simpler than copying its loop over Players somewhere else.

I will also give UnitPageEnum a Group0 alias with the same value as Hidden. It adds no new page state, but it is unclear why the name is needed.

Tests should check three things: finishing a mission with no next mission sets TotalVictory, restored units land in the right player's unit list, and the old status values keep their numbers.